The drag-and-drop tool scripts use vague local names. In Cream, every foreach loop over wounds and arrows calls its element "A", and the pointer's world position is stored in a variable called "direction", even though it is a position. IcePack and thermometerScript call the same value "pos". This makes the scripts harder to read and to compare with each other. I want clear, consistent names in all three scripts, with no change to gameplay behaviour.

In Cream's Update, while drag is true, the code converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and puts the cream at that point's x and y. The variable holding this point is named direction, which suggests a vector between two points. It is really the pointer position. The collider handling also reads poorly. Two loops enable or disable the Collider2D on each "Wnd"-tagged object, the arrow loops (including both halves of the ArrowSequence coroutine) toggle SetActive, and every one of these loops names its element A. A reader has to check which array a loop walks to know whether A is a wound or an arrow.

I'll rename direction to mousePos and name each loop element for its array: wound for wounds and arrow for arrows. I'm choosing mousePos over pos because IcePack and thermometerScript compute the same value and currently call it pos. Using one name across all three makes the drag code read the same in each tool, so I'll rename pos to mousePos in both of those files too. The thermometer's -0.6f/+0.4f offset and its comment stay as they are.

Only local names change. No field, serialized member or public API is touched, so Inspector data and other scripts are unaffected. The new names don't collide with anything in their scopes, since each loop variable is scoped to its own foreach. No new test is needed. The check is that the project still compiles and that dragging each tool, the wound colliders turning on and off, and the arrow sequence all behave exactly as before.